The fade-in code in TrainTaskManager copies `backImage.color` and `text.color` into throwaway locals named `tempColor` and `tempColor2`, only to read the alpha once. This adds noise to the animation logic. I want it to read directly, with the fade behaviour left exactly as it is.

The update path in TrainTaskManager fades `backImage` and `text` in. Before each alpha check it copies the colour into a local (`tempColor`, `tempColor2`) and compares that copy's `a` against 0.9 and 1. Those locals are never written or reused. The assignment inside each branch already rebuilds the colour straight from `backImage.color` and `text.color`. So the copies only add two names that mean nothing. Color is a struct, so reading the property's `.a` directly gives the same value as reading the copy. The checks against 0.9f and 1f and the increments of `Time.deltaTime * 3f` and `* 2f` stay as they are.

I considered caching the colour once and using the local throughout, for both the check and the rebuild. That would be a bigger rewrite. Inlining the read keeps each block consistent with the line below it. This is a pure tidy-up, in the same spirit as renaming the vague identifiers in TrainManager. A test only needs to confirm that both alphas still ramp up and stop at their thresholds.